When a session goes through this delayed originals path, which is probably the filtered one, its cloud backup happens only if the session already has a cloud folder ID. Otherwise nothing is uploaded and no guest share link is set. These sessions should be backed up exactly like sessions on the unfiltered path, including the video that the pending raw-upload task makes, so guests reliably get their gallery.

Right now the background task waits for `pendingRawTaskSnap`. It then calls `_cloudSyncService.UploadSessionAsync` directly, but only when `sessionSnap.CloudFolderId` is non-empty. After that it sets `CloudGalleryUrl` from `GetGuestShareUrl` and saves through a captured `_sessionStore`. A session without a folder ID is skipped with no message, and even the sessions that are uploaded take a different route than the one the unfiltered path uses. The comments here say nothing of the unfiltered path, which I take to queue work through `ProcessBackgroundCloudSync`. I'd rather reuse that than patch the `CloudFolderId` guard here, so folder creation, share links and saving live in one place. That part still needs a look inside the helper to confirm it handles a session with no folder ID and sets the gallery URL itself. Since the helper wants the originals directory and not the store, I snapshot `_sessionStore.OriginalsDirectory` before `Task.Run`.

The pending task already makes the video, so I pass `shouldCreateVideo: false` to avoid building it twice. Waiting on `pendingRawTaskSnap` first keeps the video in place before queuing. `composite` and `outputDirectory` are captured by the closure, so I need to check they aren't changed before the task runs. Errors still go only to the debug output. A test should pin down three things: a session with no `CloudFolderId` on this path is queued for backup, the video is not made a second time, and the upload starts only after the pending raw task finishes.